On the stop scan page used with keyboard-wedge scanners, summary updates only return focus to the hidden barcode input the first time the page is shown. After the driver leaves and comes back, the next wedge scan can land elsewhere. Focus should return to the input on every appearance, not just the first.

Right now StopScanWithKeyboardWedgeView subscribes FocusBarcodeInput to ViewModel.SummaryUpdated once, in the constructor. OnDisappearing unsubscribes it. OnAppearing never subscribes it again, so once the page has disappeared, SummaryUpdated no longer refocuses the input. The existing comment in OnDisappearing already admits this. The page is reused, and OnAppearing already calls Init and RaisePropertiesChanged for that reason, so the lifecycle pairing is what matters here, not construction.

I'll move the subscription into OnAppearing, next to the MessagingCenter SCAN subscription, so it pairs with the existing unsubscribe in OnDisappearing. I'll also drop the now-wrong comment. Keeping the constructor subscription and removing the unsubscribe would also restore focus on return, but the handler would then keep firing while the page is hidden. The pickup tag scan view has the same shape and gets the same fix. One edge case to watch is OnAppearing firing twice without OnDisappearing in between, which would attach the handler twice; that is probably harmless for a focus call. A test should show that after a disappear/appear cycle a SummaryUpdated event refocuses the input exactly once.